In the owner-drawn button cell of our custom data grid, a cell that has button colors and texts but no hover colors breaks as soon as the mouse moves over one of its buttons. The hand cursor does not appear, and the repaint fails instead of showing the button. Hover colors should be optional. A button without one should keep its normal color while hovered, and the hand cursor should still show. The repaint triggered by the mouse should also draw the button text in the grid's font, not fail because no font is set.

PrivatePaint draws one or two rounded buttons inside the cell. For each button it picks a fill color. When mouseOnFirstButton or mouseOnSecondButton is set, it reads btnMouseOverColorList[0] or btnMouseOverColorList[1] without checking the list first. The early return only checks that btnTextList and btnColorList are non-empty. The existing comment accepts this and says the hover list "must be at least as long as the color list once the mouse can reach a button". That is exactly the trap. A cell configured with BtnColorList and BtnTextList only, which looks complete, throws an index exception the first time the mouse reaches a button. Whatever the mouse handler was meant to do afterwards, such as setting the hand cursor, probably never happens.

The second problem is the style. When the mouse handlers repaint, they pass in a style taken from the row template. That style has no Font unless someone set one, and the text is measured and drawn with cellStyle through DrawBtnText. With a null font, that path probably fails too, so the hover repaint cannot work even once the index problem is fixed. The normal paint path gets a fully resolved style, which is why the cell looks fine until the mouse moves.

For the colors, I'll fall back per index. If the hover list has an entry for the button, I use it. Otherwise I use the button's own btnColorList entry, so a missing hover color means "no hover change". That means Count > 0 for index 0 and Count > 1 for index 1, which also covers a hover list that only has the first entry. Filling the hover list from the color list in a setter would be another option, but it would hide the lists' real contents and wouldn't help cells whose lists are edited later. Checking at the point of use keeps the lists as the user set them. I'll also rewrite the comment so it describes the fallback and no longer states a requirement.

For the font, I'll swap in base.DataGridView.DefaultCellStyle at the top of PrivatePaint whenever the incoming style has no Font. A style that already carries a font goes through unchanged, so the normal paint path behaves as before. The grid's default style is the natural source, since it is what the row template's style would inherit from anyway. The cases with three or more buttons, if any, probably need the same review for hover indexing, and I'll check them.

The test should build a real grid on a shown form. The row needs its own MyDataGridViewButtonCell with only a color and a text, because copies of the column's cell lose their lists. I paint once with DrawToBitmap so the button rectangles are laid out. Then I call OnCellMouseMove at the cell's center and assert that the grid's Cursor is Cursors.Hand. That pins down both fixes together: the hover repaint has to get through the font and the missing hover color without failing.